The resource loader fetches one resource at a time through a priority queue, even though every caller asks for the same priority and nobody passes an extra asset parameter. A config bag or effect with many files therefore waits on each download in turn, and the code carries queueing, ordering and parameter handling that nothing uses. I want each requested resource to start loading as soon as it is asked for. A resource should still never be fetched twice at once, and every caller waiting on it should still be called back when it arrives.

Today `loadInfo` adds each new info to `waiting` with its callback, then inserts it into `queue` before the first entry of lower priority, so equal priorities stay in request order. `loadNext` starts a `loadWWW` coroutine only when `loading` is null. When a load finishes, `loadWWW` clears `loading` and calls `loadNext` before running the callbacks, so a throwing callback cannot stall the queue. As a result only one WWW is ever in flight.

The priority argument does nothing useful. `ResourceBag.addResource` is given 1 by its callers, `DataManager.AddConfigResource` passes 1, and `CreateEnd` hands `info.priority` back to the loader. With every priority equal, the queue is plain FIFO serialisation. The `assetParam` branch is also dead, because every caller passes null and EffectManager fills `info.assetParams` itself. So the cost is slow sequential loading, and none of the ordering is used.

I could keep the queue and let it run several loads at once. That would still keep machinery that no caller uses. Instead, `loadInfo` will start `loadWWW(info)` on `CoroutineController` right after recording the callback in `waiting`. `loading`, `queue` and `loadNext` go away. The rule that an info loads at most once at a time stays: a second request for an info already in `waiting` still only chains its callback and returns. `ResourceBag` should stop storing a priority and pass 1 directly, with a comment saying every caller asks for priority 1. `priority` stays in the signatures so callers do not change.

Some edge cases need checking rather than assuming. With the null checks gone, `load` given an unregistered id reaches `info.isLoaded` on a null reference instead of logging. A null `onComplete` now throws on both the already-loaded path and the finish path. I need to confirm every caller registers its ids and passes a callback. If any caller does not, the failure mode changes from a logged message to an exception. Completion order between different infos is no longer request order. Anything that relied on one config finishing before another needs a look. `ResourceBag` counts callbacks with `waitCount`, so it should be indifferent to order.

Tests should pin down three things. Loads for two different infos both start without either finishing first. Two requests for the same info start one WWW and call both callbacks once it completes. Asking for an already-loaded info calls back at once without starting a load. A `ResourceBag` with several configs should still raise its completion handler exactly once, after all of them load.